The exception visualizer code inside the SolvaVex.DebuggerSharedPro namespace no longer compiles, or could bind to the wrong type, because the unqualified name DebuggerShared is ambiguous there. These references have to resolve reliably to the external DebuggerShared types (DebugValue, ISupportsObjectId) so exception object IDs and inner exceptions keep working.

The code is in namespace SolvaVex.DebuggerSharedPro.Visualizer.Exceptions. It casts to DebuggerShared.DebugValue in GetExceptionObjectId and GetInnerException, and to DebuggerShared.Helpers.ISupportsObjectId after EvaluateWithSideEffects. C# resolves a leading identifier by walking outward through the enclosing namespaces first. So if something named DebuggerShared is reachable from SolvaVex or from a parent namespace, it is found before the root one. That breaks the lookup, or silently binds to the wrong symbol. Other files probably change in a way that makes this happen, for example a new DebuggerShared namespace or type under SolvaVex.

I could add a using alias or rename the colliding namespace. Prefixing with global:: is the smallest and most explicit fix, and it survives future nesting. The behavior stays the same: a null cast still returns string.Empty, and a non-DebugValue or null inner exception still yields null. Other files in this namespace tree that name DebuggerShared without qualification probably need the same treatment. I'll check for them. A compile of the project is the main check. A test can confirm that an InnerException chain still resolves.